The operation validators call DurationLogger and the well VPC and multipointing checks in a form that relies on a specific parameter name and on extension-method syntax. The calls should work against the shared helpers as they now stand, without changing what gets validated.

Today the data-matching validator opens its timing scope with a named argument, isLoggingEnabled: true. A sibling validator passes enableLogging: true to the same DurationLogger, so at least one of those names cannot match the constructor. Passing true by position removes the dependency on the parameter name altogether, which is why I prefer it to picking one spelling and hoping it holds. ValidateBoundaryConditions calls ValidateWellMultipointing and ValidateWellVpc as extension methods on the operation. I am rewriting them as explicit static calls on ValidationExtensions. That makes the calls independent of whether those helpers keep their extension form or come into scope through a using directive. The behaviour and the call order stay the same: multipointing first, then VPC, both writing into the same issues dictionary.

The same two rewrites have to reach every validator that calls these helpers. That includes the comparison, gas-lift, nodal, GL response and diagnostics validators, and the ValidateWellVpc overload that takes a specific well. A test should confirm that a data-matching operation with a bad VPC or multipointing setup still reports the same issues as before.